In the pulse-drawing control's paint code, the end of the last pulse is stored in two locals named son_a and son_b. These names say nothing about what they hold, which is the X and Y of the last high segment's endpoint. A reader has to trace the loop to work out what they mean, and the comments that mention them inherit the same vagueness. I want both variables, and every comment that refers to them, to say plainly that they are the trace's end coordinates. Drawing output must stay exactly the same.

In OnPaint, two ints start at 0 and are assigned inside each of the two pulse loops. On every pass, son_a takes lineX+((i+2)*4), the right end of the high segment just drawn, and son_b takes highY. When en==1 and step>0, the tail is drawn from that point. It runs 15 px right, drops 55 px, then runs 30 px right. The comments already explain the geometry: with step=3 and lineX starting at 65, the trace ends at x=89. They also note that with step 0 or below the loop never assigns the pair, so the else branch uses the unshifted lineX. The logic is fine. The problem is only that the names are unclear and do not say they are an x/y endpoint.

I'm choosing endX and endY. They match the lineX/highY style already used in this method, and they read naturally in the tail's DrawLine calls, such as endX+15 and endY+55. I considered replacing the pair with a single Point, but that changes the structure beyond a rename. I'm keeping the 0 initializers. The step>0 guard is what stops the zero values from being drawn, and I don't want to change that behaviour here.

The rename has to reach every use. That means both declarations, the assignments in both loops, the three tail DrawLine calls, and the two comments that name the variables, one giving the 89 example and one explaining the step≤0 fallback. The PWM control gets the same treatment. Its fields txt1, txt2 and c become tonText, toffText and color, while its property names stay as they are, so designer-serialized values are unaffected. These are locals and private fields, so nothing outside the classes should break, though I'll grep for the old names to be sure.

No behaviour changes, so a test only needs to confirm that rendering is identical. Rendering both controls to a bitmap before and after is enough. It should cover step=3 with en==1, where the tail starts at x=89, and step=0, where the else branch runs. For the PWM control it should cover ton=100, where the label is at 205, and ton=126, where the label is pinned at 250.